The Diagnostic Center forms still refer to the old status member names for diagnostic and prerequisite statuses. The shared enums now use different names, so these forms no longer line up with them. The forms should use the current names so the screen builds and keeps behaving as it does today.

Today the row-formatting code casts the stored int to EnumStatusDiagnostico. It returns early, leaving the Actions button visible, when the status is NAO_INICIADO or EM_EXECUCAO. For any other status it pads the Col_Acoes cell wider than the cell, so the button's content is pushed out of view. The shared enums now call these states Pendente and Processando. The prerequisite code in the same area is also moving from Negado/AprovadoComAviso/Aprovado to Critico/Alerta/Normal/Pendente. I am switching to the new names and leaving the logic alone. I will also fix the comment so it names the same two statuses.

The risky part is the cast from the stored int. A rename is only harmless if Pendente and Processando keep the same numbers that CarregaPedidosDiagnostico writes. I still need to check that in the enum definition. Other users of the old member names need a search too. A test should check that Pendente and Processando rows keep a visible button, and that every other status gets the oversized left padding.